On Mono the application sometimes crashes with heap corruption at startup, while the splash screen is up and the main form is being built. The master instance should still show its splash during loading and close it once the main form appears, without these startup crashes.

Right now the main form's constructor starts a foreground thread that sleeps briefly and, if g_IsMaster is set, creates frmSplash and calls Application.Run on it. That way the splash paints through its own message loop while this thread builds the form. Because the splash lives on another thread, frmSplash hides Close with a new method that marshals through BeginInvoke when InvokeRequired. The trouble is that GDI+ under Mono is not thread-safe, so the splash painting on its thread corrupts the heap while the form is built concurrently. Making the painting safer does not fix that; the two threads must not paint at once.

So I call ShowSplash on the constructor's thread. It calls Show, then Application.DoEvents so the splash paints once, and the main form's Shown handler closes it later as before. With the splash on the UI thread, the hiding Close in frmSplash is no longer needed and goes, and the doc comments change to match. The test helper OpenForms retried on InvalidOperationException because another thread could change Application.OpenForms while it was read. That can now only happen from a handler, so it can enumerate once. Tests should check that the splash opens only for the master instance and is gone after Shown.